The test helpers can only run a whole script file through ScriptService and hand back evledex.log. Some rules, such as how CaptureManager fills in capture file names, sizes and click wait times, can't be reached by a script under Mono, because the step that follows them fails there. We need a way to run arbitrary test code on the script thread with the log open at a chosen level, in a fresh folder. An assertion that fails inside that code must fail the test instead of being lost. The many tests that look for a judgment's "resultName:result" line in the log should also share one simple way to check for it.

Today RunScript in TestHelpers does everything itself. It makes a new folder, writes the script lines as Shift_JIS into script.csv, and queues work on scriptThread. That work opens LogWriter at the level asked for, runs ScriptService.ExecScript, logs any exception as an error line, closes the log and signals a ManualResetEventSlim. The caller waits on that signal and reads the log back. Everything sits behind script execution, so a test that wants to call CaptureManager.SubsitutionParameter directly, with the same thread and log set up, has nowhere to go.

I will split out the general part as WithLog(level, Action<string>). It keeps the folder, log path, thread hand-off, open and close, and passes the folder to the action. RunScript then becomes a thin wrapper that writes script.csv in that folder and calls ExecScript. I considered adding a delegate parameter to RunScript instead. I rejected it because script writing and the ExecScript call are exactly what the new tests must avoid. A separate helper keeps RunScript's signature, so the existing callers don't change.

The delicate edge is exceptions. In RunScript, catching and logging is correct, because Main logs script failures and tests assert on that text. In WithLog, though, the action will contain xUnit Assert calls running on another thread. If they are swallowed, or thrown on scriptThread, the test passes silently. So WithLog captures the exception with ExceptionDispatchInfo and does not log it. It still closes the log and sets the event, then rethrows on the test thread after the wait. That keeps the original stack trace and leaves the log closed and readable. RunScript keeps its own try/catch inside the action, so script exceptions are still logged and never reach the rethrow.

Many value, function and judgment tests check lines like "\torder:一致\r\n". I will add AssertResults(log, params string[]) to assert each one with Assert.Contains. Including the leading tab and trailing CRLF anchors each result on its own log field, so "a:一致" cannot match the tail of some longer name. This helper needs the Xunit using, and WithLog needs System.Runtime.ExceptionServices.

The tests should pin down several things. CaptureManager strips the forbidden characters from name and lowercases the extension. It falls back to a timestamped "capture_" name when name is missing, and to bmp when the format is unknown. An unparsable adjust_height becomes 0 and logs an error on line 1. The click wait time defaults, is capped, and keeps its default when it can't be parsed. All of these run through WithLog, so a wrong value surfaces as a real test failure. The existing script-driven tests should behave exactly as before through the rewritten RunScript.